Character movement misbehaves in two ways. Whenever the player-effect counter is non-negative, diagonal step handling is skipped, even for effect numbers outside the range 3 to 5. Also, a character that stops keeps a stale direction. Diagonal movement and facing should stay correct.

The step logic guards the diagonal branch (diffFx and diffFy both non-zero) with a check meant to skip it during player effects 3 through 5. It is written as ply_efe_num >= 3 || ply_efe_num <= 5, which is true for every value. So whenever ply_efe_cnt >= 0, and also whenever chg_key_flg is set, the empty branch runs and diagonal handling never happens. Changing || to && limits the skip to effects 3, 4 and 5, which is what the range check plainly intends. A test should check that diagonal stepping runs for an effect number such as 2 or 6 with a non-negative counter, and is still skipped for 3 to 5.

In the earlier branch, after the block that sets speed to 0, code is reloaded from gchr_old_move[num], but dirCode keeps whatever value it had before. gchr_move_muki comes from code, but later uses of dirCode probably expect the same direction. Assigning dirCode = code there keeps the two in sync. It still needs a look at where dirCode is read to confirm that this is the wanted value.